The Edit User form opens with empty fields instead of the chosen user's details. Saving without touching the masked password probably wipes the stored password. Other screens keep showing stale user data after an add or edit. Editing someone else changes the signed-in user's locked state. The form should show the user's current values, keep the password unless it is changed, and refresh the user lists.

Today `Databind` only stores `e.User` in `m_ActiveUser`, and `EditUserForm_Load` is empty, so the form opens blank. I will have Load fill the name, full name, email, administrator and locked controls from `m_ActiveUser`. That means `Databind` must run before the form is shown, not just before Accept, and the comment needs to say so. On Accept, when `txtPassword.Text` still equals `DefaultPassword`, the code sets `.Password` to `String.Empty` before `UserManager.Update`. Update probably saves that empty value. I will drop the `Else` branch so the loaded password on `m_ActiveUser` is passed through unchanged. I still need to check that the loaded user carries its password and that Update treats it as unchanged.

The check `.UserID <> MyCache.CurrentUser.UserID` is inverted. It copies `cbLocked` onto the current user whenever someone else is edited, so it must become `=`. After Update, the Users cache domain is never invalidated, so lists stay stale. I will invalidate it here and after `UserManager.Insert` in `FrmAdd`. Tests should cover: fields filled on open; the password kept when the mask is untouched and changed when new text is typed; locking another user leaving the current user alone; and the user list refreshed after an add or edit.